In the analyzer's tabbed view, the selected tab page and Shell's active tab drift apart. After a tab is closed, or after a new tab is opened, the page on screen is not always the one Shell treats as active. So later actions, such as closing again, can hit the wrong data. The two should always match.

OnActiveTabClosed removes _TabControl.SelectedTab and assumes OnTabControlSelectedIndexChanged keeps Shell's active tab in step with it. Removing a page does not always raise SelectedIndexChanged, though, so Shell can keep pointing at a tab that no longer matches what is selected. Likewise, when a tab is opened, the page tagged with Shell.ActiveTab.ID is added, but the control's selection is left where it was. Shell then considers the new tab active while the old page stays selected. I could try to sync Shell directly inside each handler. I prefer to reuse OnTabControlSelectedIndexChanged, calling it right after the removal. Then one path tells Shell about the selection. For the add case I set SelectedTab to the new page, and that should raise the event on its own.

One edge case needs checking. When the last page is removed, SelectedTab is probably null, so that handler must cope with no selection before the Shell.Tabs.Count == 0 branch runs. It is also possible that the event does fire on removal, so the handler may run twice. That should be harmless, but the handler needs a look to confirm it. Tests should pin down three things: after closing a middle tab, after closing the last tab, and after opening a tab, Shell's active tab ID equals the selected page's Tag.